The shared epoch field on UserAttributeLogic is misspelled as UnixEpochTIme, with a capital I. Every caller has to repeat the typo, which reads badly and invites mistakes. The field should be renamed to the correct spelling, and every use across the code and the tests should follow, with date behaviour unchanged.

UserAttributeLogic exposes a public static readonly DateTime of 1970-01-01, with Kind Unspecified, under the name UnixEpochTIme. Callers add seconds to it, cast to int, to turn stored Tekla and Brivorix date values into DateTimes. These callers include the drawing revision, create, modify and issue date attributes on assemblies and girders, the quick-enquire dictionary that formats dates with ToString("d"), and several comments. The only problem is the stray capital I in the name. I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and the old one would keep spreading.

Since this is a rename, every reference has to move at once or the build breaks. That covers the production files, comments that quote the name, and the tests. Those are the quick-enquire expected "Date Released" string and the SM_DATE_CUT assertion against 2021-05-01. The value and its arithmetic stay as they are, so those tests should pass as before and pin down that behaviour is unchanged. I still need to search for any reflection or string-based lookups of the old name.